The API client has a stray split variable declaration and a doc comment on the HTTP client factory that claims more than the client setup promises. It should read cleanly, and the comments should describe only what the code actually guarantees, with no change in behaviour.

When formatting validation errors, the loop over the detail array declares `field` on one line and assigns it three lines later, after a comment. Its value is the last element of `loc` as a string, or empty when `loc` is missing or empty. Folding this into a single `var` declaration changes nothing. The value and the check that both field and message are non-blank stay the same, and the comment about using only the last path element still holds. This fits similar tidying elsewhere in the project, where `out var` and clearer names replace separate declarations.

The summary on `CreateHttpClient` says each client has its own handler and connection pool, which is accurate. It also says extra HTTP/2 connections may open once one connection's stream limit is reached. That claim probably isn't backed by how the handler is configured, and it still needs a check. Rather than add a setting to make the comment true, I'll drop the sentence and keep the per-handler pool statement. No test should change, and existing validation-message tests should still pass unchanged.